In the army challenge fight handling of EmperorInfo, the rule for counting a general's losses is written out three times: once for kills against the target army, once for the attacker's own losses, and once for the target's recorded losses. Each copy falls back to a placeholder soldier of population 1 with soldier ID 1001 when the general has no lead soldier. Only one copy explains why. The copies can drift apart. I want one place that defines this rule, so every tally uses the same fallback and the kill and loss numbers stay the same as today.

Today the fight-record code loops over each army's GeneralLeadList three times. For every entry with a non-null General, it takes General.LeadSoldier. If that is null, it builds a fresh SoldierInfo with SoldierID 1001 and Population 1. It then adds LossNum times Population to a tally and appends "SoldierID=LossNum;" to killsList. The tallies are KillNum, beKillNum on the attacker's record, and beKillNum on the target's record. The fallback block is the same in all three places. Only the first carries a comment saying that a missing lead soldier counts each loss as one.

That sameness is the problem. If someone changes the placeholder ID or population in one loop, the kill count and the loss counts would disagree without any warning. Both come from the same fight. I'll move the rule into a private static helper on EmperorInfo, CountedSoldier(GeneralInfo). It returns the lead soldier or the placeholder, and it holds the explanation that is now on only one copy. Each loop calls it in place of its inline block. The arithmetic and string formatting stay in the loops. Those loops write to different fields (KillNum versus beKillNum, attacker versus target record), so pulling the whole loop body out would need extra parameters and would make things less clear. The part that is truly the same is choosing the soldier, so I'm sharing only that.

On edge cases: the helper still builds a new placeholder on each call instead of returning one shared instance. Callers only read SoldierID and Population, but a shared static object could be changed by mistake somewhere else, so a fresh object keeps the current behaviour exactly. The null check on General stays in the callers. The helper assumes it gets a non-null general, which all three call sites already ensure. Nothing outside these loops uses the inline pattern as far as I know. A quick search for the 1001 placeholder elsewhere in the project would still be worth doing.

A test should set up an attacking and a target army. Each should include one general with a lead soldier of some population and one general without a lead soldier, each with known LossNum values. The test then checks that KillNum, both beKillNum values, and the killsList strings match the current results. That means the general without a lead soldier adds exactly its LossNum and shows up as "1001=LossNum;".